Several agent action handlers misbehave. Switching tabs always reports success, even when the requested tab cannot be switched to, and the state change is reported as "OpenFile" before "SwitchTab". Adding a border always fails with "添加失败: 当前没有打开任何图件", even when a drawing is open. The open-file and reload-file handlers also do not match the Task-returning, action-taking shape the other handlers use. The agent needs results it can trust, and a border it can actually add.

At present, SwitchTabAsync calls SwitchTabTo(action) and ignores what it returns. It then calls UpdateState("SwitchTab") and returns Success(). SwitchTabTo sets MainForm.ActivateTab through Invoke, calls UpdateState("OpenFile") and returns Success() on the path I can see. Its other paths probably return a failure when the tab is missing, and that failure is dropped. So one switch emits two state updates, and the first has the wrong name. The fix is to return SwitchTabTo's result directly and make SwitchTabTo report "SwitchTab" itself. Then there is one update, it carries the right name, and a failure reaches the caller. I prefer this to keeping the update in the wrapper, because SwitchTabTo is where the switch actually happens.

OpenFile returns a bare AppActionResult, and ReloadFile takes no parameter. The other handlers take an AppAction and return Task<AppActionResult>. I will align both by wrapping the result in Task.FromResult and giving ReloadFile the action parameter, even though it still builds its own ReloadFile action. The attribute-based dispatcher probably expects one signature, so I still need to confirm how it invokes these handlers. OpenFile keeps its UpdateState("OpenFile") call on success.

AddBorder is a placeholder that always returns Fail. I will delegate it to griddingModuleService.AddBorderAsync. I still need to check that the service field exists on this class and that the method is implemented.

Tests should pin down these points:
- A tab switch emits exactly one "SwitchTab" update.
- A failed switch returns a failure.
- OpenFile and ReloadFile still return the file service's result.
- AddBorder no longer fails unconditionally.